The debug timestamp helper in DebugMenu is hard to read. It spells out fully qualified System types and pads every part with an empty-string concatenation. It should read like the surrounding cleaned-up UI code, while producing exactly the same year-month-day-hour-minute-second stamp as before.

Today GetTimeStamp builds the stamp by starting from System.String.Empty, appending the year, then appending month, day, hour, minute and second. Each part after the year is prefixed with "0" when it is 9 or less. Every unpadded branch forces string conversion by concatenating System.String.Empty with the int. The same noise appears across the UI anchor classes as redundant this. and base. qualifiers, which are being dropped there too. In GetTimeStamp I want to use the string keyword, plain DateTime, and an explicit ToString() on the unpadded branches. That keeps both ternary arms typed as string, and appending the year directly to a string still concatenates.

I could collapse the method into one DateTime format string. I'm holding back because a format string goes through the current culture's calendar, which could change the year under some locales. The current int-based approach avoids that, and this is meant to be a cleanup, not a behaviour change. Using the unqualified DateTime needs a using System directive in the file, which I still need to check. A test should pin the output to 14 digits, with single-digit fields zero-padded.